Several local names in the main gameplay update code describe something other than what the variables do, which makes the hit, sound and split logic hard to follow. A flag called "shot fired from player 1" actually makes sure only one explosion sound plays per frame. The through-shot bullets are named "gestalt", and so is the T-rex's built-in shooter. The equalizer loop over enemies calls each one a "star". The list of hit enemies waiting to split is named as if it were for moving things after erasing. I want these names, and the comments that use them, to say what the code does. Gameplay must not change at all.

In the Playing branch of the update, a bool is declared at the top and set to false each frame. Every collision path tests it before calling soundEffectExplode.Play: enemy hits, shooter hits and kills, and T-rex hits and the kill. The first path to get there sets it to true. So one frame plays one explosion sound, however many things are hit. The flag has nothing to do with player one or with firing. Its name, shotFiredFromPlayer1, invites someone to "fix" it into per-player logic, so it needs a name that states its real job, such as didPlayExplosionSound.

The other names are misleading in the same way. Power-up cases 3 and 4 create bullets with FrameIndex 1 at 500 speed, which are the through shots, but the locals are gestalt and gestalt2. The comments on cases 4, 6 and 7 say "gestalt" too. In the boss setup the shooter pinned to trex.ShooterPosition is named gestaltShooter, even though its flag is IsTrexShooter. The visualization loop over enemies uses star as its loop variable, although it only touches wall segments whose frame is ENEMY_FRAME_INDEX_ARROW. The list filled during the bullet-versus-enemy loop, then walked afterwards to spawn two pieces per entry, is called moveToAfterErase. Its own comment says it holds enemies to split, so enemiesToSplit fits.

I'm limiting this to renaming and leaving the logic alone. The code suggests cleanups that are tempting. The explode-and-play-sound blocks repeat in five places and could become a helper. The thru-bullet construction also repeats between cases. The case 3 comment notes an odd inconsistency: that counter drops only when a bullet was actually taken from the pool, while other cases decrement even when the pool is empty. Folding any of that in would change behaviour or at least make review harder. The goal here is readability with identical behaviour, so the comment about the counter stays exactly as it is.

The main risk with renames in C# is a name collision. A local cannot reuse a name already declared in an enclosing scope. Renaming star to enemy is probably fine, because the later split loops declare enemy in sibling foreach blocks, not in an enclosing one. Still, I need to check that nothing higher up in the Playing case already declares enemy. The same goes for trexShooter in the boss-setup block, and for thruBullet and thruBullet2 inside the firing switch. The compiler will reject any real clash, so a clean build settles it. I also have to catch every use of the old flag name, including the one-line-brace forms in the shooter hit and kill branches. Otherwise a path keeps the old name and fails to compile.

Nothing outside this method should reference these names, because they are all locals. Comments that use the old wording also need updating. That includes "gestalt" in the case comments; the boss shooter comment doesn't use it. Other screens get similar naming cleanups at the same time, such as the ending screen's input-delay timer and button flags and the exit dialog's font variables. I'll keep each of those scoped to its own file.

There is no behaviour to assert beyond "unchanged", so the check is a build plus a play-through of the sensitive paths. Hitting several enemies in one frame with a wide or rainbow shot should still give a single explosion sound. Two bullets striking the same enemy in one frame should queue it for splitting only once. Through and wide-through shots should still fire at the same angles. Wall segments should still pulse with the music. The T-rex fight should still place its hidden shooter proxy at ShooterPosition.